Managed callers of the SNMP trap receiver cannot simply write "new SnmpTraps()" and then set its port and MIB folder and subscribe to its input, alarm, sensor, agent and status events through a single typed object. They need an easy, strongly typed way to create the receiver and handle its events.

Right now the namespace has the ISnmpTraps interface and the ISnmpTrapsEvents event handler delegates, and probably a SnmpTrapsClass, but no coclass interface. Consumers therefore have to create SnmpTrapsClass themselves and cast between interfaces to reach the properties and the events. The usual interop pattern is an interface marked ComImport and CoClass(typeof(SnmpTrapsClass)) that derives from ISnmpTraps. With it, "new SnmpTraps()" builds the class, and the interface also declares Port, MibsDir and the OnInput, OnAlarm, OnSensor, OnAgent and OnStatus events. I'm reusing the Guid E0909AF4-B24B-4D47-ADD9-ACABE43E327F. That should match the default interface Guid in the type library, which I still need to check.

The MibsDir string has to be marshalled as a BStr on both get and set, so it matches how ISnmpTraps declares it. I also need to confirm that SnmpTrapsClass exists, implements this interface, and exposes exactly these five event delegate types. Otherwise the build fails. A test should create the object with new SnmpTraps(), set and read back Port and MibsDir, and attach a handler to each event without a cast exception.